When a job is scheduled, the values entered for its inputs do not reliably end up on the job's module parameters, or they end up on the wrong ones. Each entered value should reach the module parameter with the matching name, and that parameter should be treated as one that takes input, so the scheduled job runs with what the user typed.

The only code I am touching is a test file, so this is a regression test that pins down behaviour. A module is loaded from the job tasks XML and added to a TaskEcosystem. Then ProcessInputParameters gets a JobInputParameter of type "module", keyed by the module's Key and JobGuid. The input carries three JobParameters. One, "product", has its own TaskContainerGuid set to RunbookId and TaskContainerType "runbook", so it belongs to the runbook and not to the module. The other two, "app" and "path", carry no container of their own, so they should resolve to the module named by the outer input.

The test checks that "app" and "path" end up with the values "word" and "D:\word". It also checks that neither one has NoInput set, since a parameter the user filled in must not stay marked as taking no input. I join the two values into one string so a single equality check shows a swap or a miss at once. The test does not assert what happens to "product". It probably should stay off the module, but whether ProcessInputParameters handles that correctly still needs a look.